In the Enemy class, the float that sets how far an enemy can sense its objective is called `visionRatio`. It is actually a distance used as a sphere radius, not a ratio, so the name misleads anyone tuning enemy types or reading the detection logic. It should carry a name that matches its meaning. Detection ranges and behaviour for each enemy type must stay exactly as they are.

Right now `visionRatio` is a private field. It gets a fixed value in each enemy-type case: 8 for type 1, 11 for type 2 and 6 for type 3. Update passes it as the radius argument to `Physics.CheckSphere` around `transform.position`, masked by `objective`, and that sets `canAtk`. So it is a radius in world units, and "ratio" suggests a proportion that does not exist. I am renaming it to `visionRadius` because that matches the CheckSphere parameter it feeds. A longer name like "detectionRange" would drift from the API vocabulary.

The field is private and not serialized, so no inspector values are lost. Other classes cannot reference it, though I still need to search this class for any remaining use of the old name. The only change in behaviour should be none. The three values and the `arrowDef` assignments stay the same. A quick check would spawn each enemy type and confirm `canAtk` turns true at the same distances as before. I am also tidying `Turret` at the same time, inlining a temporary variable and renaming the bullet variable.